In the photo capture routine, the local that holds the outcome of `TakePictureAsFile` is named `dlg`. That reads as if it were a dialog object, when it is only a `DialogResult`. Give it a name that says what it holds so the OK and Abort branches read clearly. Behaviour stays the same.

Right now the code calls `Base.DeviceManager.DeviceFactory.Create().Photo.TakePictureAsFile(_filename)` and stores the `DialogResult` in a variable called `dlg`. It then compares that against `DialogResult.OK` to build the bitmap from `picFoto.Image` and refresh the picture box. It also compares it against `DialogResult.Abort`, which starts a new capture by recursion. The name `dlg` suggests a dialog form, which is misleading next to the other UI code here. I'll rename it to `result`.

This is a pure rename. Both comparisons have to switch to the new name. The variable is local to this method, so nothing outside should reference it, though I should still check that no other `result` is declared in the same scope, because that would fail to compile. Control flow, the recursion on Abort, and the other `DialogResult` cases don't change. There's nothing new to test. A build plus the existing capture flow is enough to confirm nothing changed.